The Excel export for the user work-with list, and its sibling programs, are full of casts that do nothing. Loop counters and row counters are cast back to their own type after each increment. Items read from typed collections are cast to the type they already have. DateTime.MinValue is cast to DateTime, and an int is cast to decimal before being formatted. This noise makes the code harder to read and review. I want these redundant casts gone across the affected programs. The export must behave exactly as before: same file name, same filter lines, same columns and rows.

The export builds a spreadsheet in a few steps. It names the file "SecUserWWExport-" followed by a random number and ".xlsx". It then writes up to three dynamic-filter lines plus the title-filter lines, moving AV13CellRow down as it goes. Next it writes one title per visible column from AV36ColumnsSelector. Finally it loops over the cursor results, writing one cell per visible column and advancing AV44VisibleColumnCount after each cell. Throughout, values that already have the right type are wrapped in casts. Examples are (int)(AV13CellRow+1), (long)(AV44VisibleColumnCount+1), ((SdtWWPGridState_DynamicFilter)...Item(n)), ((SdtWWPColumnsSelector_Column)...Item(n)) and (DateTime)(DateTime.MinValue).

These casts add nothing. Adding an int literal to an int, or to a long, already gives that type, so the increments need no cast. The collection accessors are probably typed collections whose Item returns the element type directly. I still need to confirm that gxTpr_Dynamicfilters, gxTpr_Filtervalues and gxTpr_Columns return strongly typed elements, because if any of them returns object, dropping the cast will not compile. For StringUtil.Str with AV15Random, C# converts int to decimal implicitly, so the explicit (decimal) can go. The same reasoning covers LTrimStr in the grid program, provided that overload takes a decimal.

I will only drop casts that are redundant, not ones that narrow. (int)(AV14FirstColumn+AV44VisibleColumnCount) stays, because AV44VisibleColumnCount is a long and get_Cells needs an int. Casts such as (short) around NumberUtil.Val results, or around the EOF ternary in the grid program, also narrow and must stay. Likewise (int)(NumberUtil.Random()*10000) converts a double and has to remain. A blanket search-and-replace would break these spots, so I will decide case by case by the operand types. For example, GXPagingTo2 = subGrid_fnc_Recordsperpage()+1 is only valid if that function returns int, which I need to check.

The same pattern appears in the sibling programs that read the grid state. The count program drops its casts on GetDataStore and its (long) counter increment. The grid web panel drops its paging and record-index casts. The role export drops its filter-value and dynamic-filter casts. For the data-store fields I need to confirm that GetDataStore already returns IGxDataStore, so that assigning it to dsSC3, dsSOF and dsDefault still compiles. The remaining programs that use these patterns should get the same treatment, keeping consistent rules on which casts go and which stay.

Edge cases are few, because behaviour must not change. The file name must still format the random value with StringUtil.Str width 8 and no decimals, then trim it. That gives "SecUserWWExport-1234.xlsx" for 1234 and "SecUserWWExport-0.xlsx" for 0. Dynamic filters with empty values must still skip the row. The two-row gap after the filters must remain. Hidden columns must still be skipped in both the title row and the data rows, so values stay under their headings. Overflow is not a concern, since the original casts never narrowed these values.

Testing is mostly about equivalence. First, every touched program must build cleanly, which confirms the collection and data-store accessor types. Second, I want an export run that checks the output is unchanged. It should cover one, two and three dynamic filters, including ones with empty values, a column selection with some columns hidden, and a token date filter. The test should then compare file name format, filter line positions, title row and data cells against the current output. For the grid panel, I will check paging across the page boundary and the hidden-field value for the Carga Pólizas selector.